The track editor panel lets me fly the camera, pick a cell and cycle the yaw and pitch options, but pressing Do builds nothing usable. No piece is placed and no next attach point exists, so Undo and Rebuild have nothing to act on. I want Do to lay the standard piece for the chosen turn and pitch on the selected cell, with the next piece joining at its end. Undo should remove the newest piece, and Rebuild should remake the whole chain in place. Separately, a track description loaded from a stream must read only its own bytes, so that the pitch fields after it come out correct.

Right now the editor's NewSection returns null, TrackSection.Generate returns null, and SetPlace and SetActive are empty. GetConnectPlace only hands back default values. TrackSlop's constructor stores nothing, and GetCoord returns a default Coord with zero vectors. So the panel test can only show that the camera moves, that the cell and yaw option follow it, and that "Undo" is drawn. Nothing downstream of Do can be checked. The fix is to make those pieces real: describe a standard type from its name, generate and place the section, and work out the connect cell and heading from the piece's end pose and RotationEnd. My job in the test file is to extend the existing editor test so the whole build loop is pinned down end to end.

The standard model the test registers now needs real content, or Generate has nothing to bend. I give it a one-wide strip mesh of four vertices along z, a material, a preview material, and a size of (1, 0, 1). The Field helper also has to accept public fields as well as non-public ones. The segment node's section and prev links are probably public, while the manager's _segemnt, _yawOptions and _previweSection stay private. I read through those odd field names by reflection as they are rather than renaming anything.

For the first Do I expect a _FlatRightTurn whose OutPose lands at x 1, z 1. Its mesh should keep four vertices after bending. Its connect place should be the cell one across and two half-cell rows on, (x0+1, 0, 2), heading East. I then press Left and Up, which brings the yaw back to straight and the pitch to gentle. The second piece must be _FlatToUp25, linked after the first, positioned at (x0+1, 0, 1), ending at Up25. It should connect at (x0+2, 1, 2) heading East, one height step up. The preview shown next should be _Up25, which checks that the focus section follows the end pitch.

Undo must leave the first piece at the head, and the second must compare equal to null after the engine step. That uses Unity's destroyed-object equality rather than a reference check, so I write it with Assert.True rather than Assert.Null. Do followed by Rebuild must destroy the original first piece and produce fresh ones. The rebuilt first piece should sit on the original cell (x0, 0, 0), which needs TrackSection to expose the cell SetPlace stored. The rebuilt second piece should still connect at (x0+2, 1, 2) East, so rebuilding reproduces the same geometry. I finish with EngineLoop.Reset so objects from this test do not leak into others.

In the equation tests I add a stream case. I hand-write a name, two directions, the three sbyte offsets and a NURBS3d equation tag. The equation body is a degree, a count of three, and three points, each with a weight-like int and a double. Then come the begin pitch and angle, and the end pitch and angle. The distance should come out at 2.2956. EndPitch must be Up25 and EndAngle 25. If the equation reader over- or under-reads its bytes, those trailing pitches come out wrong. That is probably the actual failure the stream case guards against.

Edge cases worth a thought include the direction wrap in GetConnectPlace. I take the yaw modulo eight and keep it positive, so left turns from North land on West and not out of range. Types without pitch names, such as stations, fall back to a flat straight. Vertical pieces use TrackSlop, which is why its stubs must become real too. The test does not cover those vertical pieces, but the right turn and the flat-to-up-25 exercise both the turn and the pitch-change paths.